The test that reads the service contract end date from a licence uses 2026-03-31 as its sample date. That looks like a real upcoming deadline. The fixture should use a plainly illustrative date that is already past, and the parsing assertion should still hold.

LicenceGivesTheEndOfTheServiceContractAndIsRefusedWithoutIt builds a Licence from inline XML with a ServiceContractExpiresOn element. It asserts that the property comes back as the matching DateTime. It also asserts that a licence without the element throws InvalidDataException. The chosen date is arbitrary for the assertion. But 2026-03-31 sits in the near future, so a reader could take it for a meaningful contract date. If anything ever compares that value against today, the test's behaviour would also shift depending on when it runs.

I'll change both the XML and the expected DateTime to 2024-12-31. Both must change together, or the equality assertion fails. A year-end date also keeps the day and month unambiguous in the ISO string. The missing-element case stays exactly as it is. The test should still pin down only that the element's value round-trips into ServiceContractExpiresOn. It should not depend on the current date.